The unchanged-file statistics report, like the other dashboard reports, ignores which branch the user is looking at. Its duration settings, merge exclusions and top-N node list come from the whole database. The report should return only data for the selected branch(es).

Right now the report makes three database calls. GetUnchangedFileDuration fills three ref variables: timerangeParamInDB, viewDateRangeInUI and viewDateRangeInReport. GetMergeCatExclusions takes no arguments. GetNodesLargestUnchangedFileStatistics takes the top count, top filter, duration filter and NodeFilter. None of these calls carries branch context. Any failure in the three becomes a DBErrorException and the original exception is dropped.

I'll follow the pattern the code already uses for NodeFilter and pass the report's branch parameters as an explicit argument on each call. The other choice is to store branch state on dbService, but other reports share that service. GetUnchangedFileDuration will take only the branch parameters and drop the three ref arguments, so I need to check whether the rest of the method still reads those locals and where their values come from now. The service interface and its implementations change with this, and so does every other report. I still need to check what an empty or null branch array means; it should probably mean no restriction. A test should pin down two things: a branch-scoped run returns only that branch's nodes and exclusions, and a failing call still comes out as a DBErrorException.